Some of the PDF and image helper code is harder to read than it needs to be. Local names carry stray numeric suffixes, such as the document in the file-size optimiser and the lambda parameter used to find the PNG encoder. The watermark-fit calculation uses a throwaway temporary to scale one side. Tidy these spots so the code reads plainly. Optimised output, encoder choice and computed watermark sizes must stay exactly as they are, because callers depend on those sizes and files.

OptimizeFileSize opens the source into pdfDocument1. It runs OptimizeResources with the chosen options, subsets only the fonts that are already embedded, and saves. The "1" suffix means nothing, since no second document exists, so I'll rename it to pdfDocument everywhere in the method. The PNG encoder lookup in resize_image uses the lambda parameter codec1. Here codec says the same thing. A matching lookup elsewhere uses the same odd name, so I'll rename it there too to keep both readable. The table column builder ends its OrderBy with a Select(left => left) that does nothing, and that can go.

In the watermark sizing, each branch copies the free side into a double temp, divides it in place by the ratio of ratios, then truncates to int. I want to write each as one truncating expression. The one real risk is numeric. The old code forces floating-point division by putting the value in a double first. Inlined, the division stays floating-point only if the ratio wwidth / twidth (or wheight / theight) is a double. The branch condition compares those same ratios, so they are probably doubles. I still need to confirm their declared types before relying on it, because integer operands would silently change the results. The comment about truncation leaving the scaled side up to one unit short still holds, and I'll keep it with the first branch.

None of this should change behaviour. A test should pin result_width and result_height for a wide watermark, a tall one, and ratios that give non-integer intermediate values, so that truncation is covered. It should also check that OptimizeFileSize still writes its output at each zipLevel.